When a user fixes the widths of the File and Preview columns by hand, the widths don't survive a restart. After the app reopens and the window is resized, the columns go back to stretching and the chosen sizes are lost. Fixed widths should stay exactly as saved, and a regression test should cover this.

In its constructor the form calls DisplayColumns, which restores column settings. But the flag that says whether colFile's edge is locked to the grid's edge, fGridColumnEdgeLocked, probably starts in a state that treats the column as filling. The first resize then reflows colFile and colPreview, and the saved fixed widths get overwritten. The fix is to set that flag right after DisplayColumns, from colFile's restored AutoSizeMode: Fill means locked, anything else means unlocked. I prefer deriving it from the restored setting over saving a separate flag, because the saved mode already carries that information. I still need to check how the resize handler uses the flag.

The test should pin down the whole cycle. It sets colFolder to 3000 wide so the grid is wider than its view, and sets colFile and colPreview to AutoSizeMode None with widths 304 and 204. It saves through SaveColumnSettings, disposes the form and clears Program.FileIcons so the constructor can add its shared icon keys again. Then it builds a new frmMain, runs OnLoad, widens the form by 10, and asserts that both widths are still 304 and 204.